The Delphi runtime support library has been reorganised. The helpers that used to sit under the runtime's System unit now live in a separate units namespace. The object helper, the boolean, attribute and class-alias types now sit directly under the Elrevia.Delphi namespace. The metaclass base type, which had an unreadable name, now has a readable one. The VCL sources here, starting with the list-items code in ComCtrls, still use the old names, so they no longer build against the library. Update them so they build again and behave exactly as they did before.

This file still reaches the runtime through its old layout. Caption and sub-item text is read from the stream with Elrevia.Delphi.System.Unit.StringOf or WideStringOf, and written with WideBytesOf. ListView_GetItem's result is compared against an Elrevia.Delphi.System.LongBool. Disposal and the TObject-style members (Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress, Dispatch) all forward to Elrevia.Delphi.System.TObjectHelper. The metaclass base of the nested mv class and the ClassType-style return types use a type whose name, __na21253d601aa31a4612b438b, is unclear. The library no longer offers those paths, so every one of these references breaks.

The new mapping is mechanical. The unit-level functions move from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. TObjectHelper, LongBool, TAliasTypeAttribute, TClass and MessageMethodAttribute move up one level to Elrevia.Delphi. The unreadable metaclass base becomes Elrevia.Delphi.ClassReference. I keep every reference fully qualified, as the file already does, rather than adding using directives. Inside these namespaces a bare System already has to be handled with care; one attribute is written as global::System.CLSCompliantAttribute for that reason. Bringing a Delphi "System" into scope through a using could probably make lookups ambiguous. Full qualification also keeps each edit a pure rename, with no other effect on name resolution.

I considered adding forwarding aliases or shim types under the old names in the runtime instead of touching every call site. I reject that. It would keep the unreadable metaclass name alive in public signatures, and callers would never move to the new names. The ClassType and ClassParent signatures are public and return the metaclass type, so user code should see the readable name.

A few details need care. The static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName members cast Self, a TListItems.mv, to the metaclass type. Those casts only stay valid if mv itself derives from ClassReference, so I have to change the nested class's base type along with the casts. The [return: TAliasTypeAttribute(typeof(TClass))] markers must point at the moved attribute and alias, or the metadata that ties ClassType to TClass will be lost. The LongBool comparison in the item lookup keeps the same shape, (LongBool)0, only under the new type name. Members on the units class that still have unclear names, as other files use, keep those names; only the containing type changes.

The same rename has to happen wherever the old paths appear. The DdeMan MetaClass, the Dialogs iw class, its MessageMethodAttribute handlers and LongBool-returning LaunchDialog and TaskModalDialog, and the SysUtils TLanguages helpers all need it. Other files probably need it too, and I will search the whole project for Elrevia.Delphi.System and the old metaclass name so nothing is missed. Nothing in the streaming logic changes. The one-byte length prefix, the doubled byte count for wide text and the 255-character cut-off all stay as they are.

A test should pin down that behaviour is unchanged. Writing a TListItems to a stream and reading it back should return the same captions and sub-items, including a caption longer than 255 characters, which should come back truncated as before. The old single-byte read path should still decode narrow text. Looking up an item by index through the handle should still return the same TListItem. ClassName, ClassNameIs and InheritsFrom on TListItems.mv should report the same results as before. A build of the whole project against the reorganised library is the first check.